Exporting a rectangular Revit grid system gives the wrong orientation. The plan-angle helpers measure rotation from +Y, and the two-line angle runs from the second line to the first. Callers expect the usual convention: rotation counter-clockwise from +X, and the angle from the first line to the second. Because of the mismatch, the "across" and "up" grid groups and the axis angles come out wrong.

Right now GetTwoLineAngle builds the cross and dot products with dir2 first, so it gives the counter-clockwise angle from the second line's direction to the first's. A first line along +Y and a second along +X gives π/2. GetLineRotationAngle returns Atan2(-dir.X, dir.Y), which is a rotation from +Y: 0 for a line drawn upwards, π/2 for one along -X. Callers that classify grids into lines across and lines up probably assume the standard +X, first-to-second convention. I still need to check how GfcAxis and AxisUtils use these values. Under that assumption the sign and the reference axis are both off, so the groups get swapped and the reported angles are shifted by a quarter turn. I will fix the helpers themselves and leave every caller alone: swap dir1 and dir2 in the products, and use Atan2(dir.Y, dir.X). The doc comments need rewriting to match.

Edge cases: parallel lines still give 0. Anti-parallel lines fall on the ±π boundary, and the sign of a zero cross product decides which one comes out. I also need AxisExporter's constructor to collect the Grid elements and run the line-axis analysis, so that LineAxisArray is filled as soon as the exporter exists.

A test on a simple rectangular system should pin down the results. A and B should come out as lines across and 1, 2, 3 as lines up, with their spacings. axisAngle should be 90 and offsetAngle 0.